Several identifiers across the game scripts are misspelled. Examples are the "Sesstion" parameter in AIController's reset handlers, "m_objecst" in GameObjectDelegate, and "oder"/"Siutable" in LevelBase. They make the code harder to read and search. Correct the spellings without changing any behaviour.

In AIController, OnPreResetGame and OnResetGame take a first parameter named Sesstion. OnPreResetGame uses it only to decide the argument to RefreshTarget, by passing whether it is non-zero. The misspelling is cosmetic, but it makes grepping for "Session" miss these handlers, and it sits alongside similar typos elsewhere. Those include m_objecst in GameObjectDelegate, and m_spawn_oder_formations and FindSiutableFormation in LevelBase. I am fixing them all together as one spelling sweep.

Renaming a method parameter is local to its method body, and C# callers and delegate subscriptions bind by signature, not by parameter name. So subscribers of these handlers are unaffected unless some caller uses named arguments, and that is probably not the case. The field and private method renames in the other classes need every reference updated, including m_objects, which is public, so any outside users still need a look. No test is needed beyond the project still compiling and the reset flow behaving as before.